The shop's free-reward dictionary maps each jintiaoFree entry of the FreeType enum to a hard-coded number. Those numbers can drift from the enum's real values if the enum is reordered or renumbered, and then free rewards get looked up or granted under the wrong id. Each entry should always carry its enum member's own value, so the table and the enum cannot disagree.

In OnInit, after InitShop, four entries go into FreeTypeDict. Each key is the enum name of a UI_Shop.FreeType member, jintiaoFree1 through jintiaoFree4, found with Enum.GetName. The values are written as the literals 5, 6, 7 and 8. These probably match the enum's current numeric values, but nothing links the two. If anyone changes the enum, the dictionary silently keeps the old numbers, and any code that reads FreeTypeDict to find the free-reward slot gets the wrong one. I still need to check where the dictionary is read.

The fix is to cast each member to int and store that, so the key and the value come from the same enum member. I could loop over every FreeType value instead. I'll keep the four explicit adds, though, because I'm not sure every member of FreeType belongs in this dictionary, and a loop would silently add any new members. The keys, the types and the order of the adds stay the same, so nothing else has to change. If the enum's values are really 5 through 8 today, behaviour does not change at all. That is worth checking, because if they differ, this fixes a live mismatch rather than only guarding against future drift. A test should assert that each FreeTypeDict entry's value equals (int) of the enum member its key names.